Several chart option constants in the charting code have misspelled names, such as OPTION_SCROOL_LEFT, the HIGHTLIGHT and HIGHTLIGH color constants, and MAJORTRICKS/MINORTRICKS. The string values they hold are correct, but the identifiers are confusing to read and search for. The names should be spelled properly across both the operator and renderer classes. Option keys and behaviour must stay exactly as they are.

In this renderer, the private static field OPTION_SCROOL_LEFT holds "scrollLeftStartPosition", and the options method adds it to the list next to the other table options. The value is right and only the identifier is misspelled. Someone grepping for "SCROLL" will not find it, and the same typo sits in a matching operator class. I'm renaming it to OPTION_SCROLL_LEFT. I'm leaving the string value and its position in the list alone, so the generated option keys and their order stay the same.

The field is private, so the rename only reaches references inside this class: the declaration and the Add call. The C# compiler will catch any reference I miss. The same clean-up belongs in the sibling classes too. That covers the tree-map style HIGHTLIGHT and HIGHTLIGH fields and the gauge MAJORTRICKS and MINORTRICKS fields, in both the Operators and Providers.Render namespaces, so the names stay consistent across them. A test that snapshots the option names each class returns would pin down that "scrollLeftStartPosition" is still present and unchanged.